The UI controls (Button, CheckBox, Slider, TextBox and the rest) have no automated tests. A test project in the same assembly family should be able to drive a real scene frame by frame and raise pointer and key input against them. Today the per-frame hooks and layout helpers are hidden, and type registration may not happen before first use.

Element declares OnUpdate, OnFixedUpdate, OnAdded, OnRemoved and DesiredSizeWithMargin as plain protected. Control, ContentControl and the panel override the update hooks to forward them to AttachedAppearance, Content or Children. For the tests to reach these members, they probably need to be protected internal, with an InternalsVisibleTo grant for the test assembly that still needs a look. Making them public would widen the API for every consumer, so I'd rather not. Because C# requires an override to match the base accessibility, every override of OnUpdate and OnFixedUpdate must change together with Element.

Each control also has a static _TypeInit method that nothing calls automatically, so a control built directly in a test might skip its registration. A static constructor on Control, ContentControl, CheckControl and RangeControl that calls _TypeInit makes this happen on first use. While I'm in these files I'll drop the unused using directives such as Uno.Text and the duplicate Uno.Reflection. The tests should pin down that a button clicks only when released over itself, that a checkbox toggles, that a slider clamps to 0 and 100 and ignores moves after release, and that TextBox edits at the caret.